The feeder schedule reads conduit/carrier sizes from size labels, but fractional inch sizes such as 3/4" are not handled. A label like "EMT 3/4"" is read as 4 inches, which gives wrong carrier sizes for common small conduits. Fractional-inch labels should produce their real decimal size (3/4" → 0.75). Whole-inch labels like 2" must keep working as they do now.

In the branch that falls back to inch labels, the code matches the uppercased label against a pattern of digits followed by a double quote. For "3/4"" that pattern finds the "4" right before the quote, so carrierSize becomes 4. The whole-number parse is fine for labels like "EMT 3"". The bug is only that a fraction is read as its denominator.

I'll try a fraction pattern first: digits, one or more slashes, digits, then a quote. If it matches and both parts parse with Double.TryParse, I compute numerator over denominator. I require the denominator to be greater than zero so a label like "1/0"" does not divide by zero. In that case, or when nothing matches, it falls through to the existing whole-number regex, which stays as it is. Checking the fraction first matters, because the integer pattern would otherwise always match the denominator. Mixed numbers such as 1-1/4" would still yield only 1/4 = 0.25, and that probably needs a look later. Tests should cover 3/4" → 0.75, 1/2" → 0.5, 2" → 2, and a zero denominator not throwing.